Three problems in the data-grid filtering view model need fixing. When loading items fails, nothing tells the user, and the wait state never ends. The First and Previous page buttons stay disabled whenever the current offset is less than one page, even though the grid is not at the start. Listeners that subscribe to property changes miss the notifications the base class raises. Failed loads should be reported and the wait should end. Paging should reach the first row. Every property change should reach subscribers.

HandleItemsList reacts only to the "Result" notice from the ItemsList task wrapper. In that case it calls RealData and then WaitStop, which raises OnDataLoaded. When the task faults there is no Result, so WaitStop is never called and the error goes unseen. I will add a branch for "IsFaulted" that shows ItemsList.Exception in a MessageBox and then calls WaitStop. That way subscribers hide the indicator just as they do on success. The exception is probably an aggregate, so I use ToString to keep the inner details. It is worth checking that this notice arrives on the UI thread before a MessageBox is shown from it.

The First and Previous commands use the CanExecute test start - pageSize < 0 ? false : true, which means start >= pageSize. If start sits between 1 and pageSize - 1, both buttons are disabled and the user cannot get back to row zero. The test that actually matters is start > 0. With that test, Previous's subtraction could go negative, so I will clamp it with Math.Max(0, start - pageSize) rather than rely on CanExecute as the current comment assumes.

The class's PropertyChanged accessors only forward to the private propertyChanged field. Notifications raised through base.PropertyChanged therefore probably never reach bindings that subscribe here. I will make add and remove attach the handler to both, and removal has to mirror addition exactly to avoid leaks. Tests should cover these points. A faulted load must still raise OnDataLoaded. Previous must be enabled at start = pageSize/2 and land on 0. Both commands must be disabled at start = 0. A property raised by the base class must reach a subscriber of this class.